The BillType enum mixes naming styles. Some members are Chinese words, such as the self-made and subcontract receive bill types. Others are English PascalCase, such as SaleBill. Code that uses them is hard to read, search and type, and does not match the uppercase voucher-type naming the rest of the system is moving to. The receive-bill selector form, the subcontract receive bill API, the sale bill paths and the payable/receivable-add checks should use consistent uppercase names. Nothing about their behaviour should change: same numeric values, same branches, same screens and saved bills.

In this selector form, the self-made and subcontract receive bill types control several things. They decide whether produce and valid dates are shown: both are hidden for those two types whatever the user setting says. BindContext uses them to pick the title. InitConfigId switches the config suffix to "selectselfmadepqsend" for self-made receipts. Query() sends a self-made processing source with a self-made receive target to SelfMadePQQuery, and a subcontract purchase source with a subcontract receive target to SubcontractPQQuery. Every one of these compares against the Chinese-named enum members, either by casting to int or by calling ToInt(). Because the logic is sound, the job is only to point these comparisons at uppercase names.

I am renaming the enum members in place, keeping their underlying values. I am not adding aliases or leaving the old names marked obsolete. Duplicate names would keep the confusion alive, and the compiler will find every remaining reference for me. That forces the same edit everywhere: the subcontract receive API invoker, its DefaultBillObjectMapper calls, the print list, the sale bill domain and app services, the cargo check in the common application code, and the red-word checks for payable and receivable adds. The source types in this file, the self-made processing bill and the subcontract purchase bill, still keep their Chinese names for now. I am leaving them alone so this step stays small.

A rename is not always free. One payment bill path calls DbContextFacotry.Create(nameof(BillType.SaleBill)), so the context key string changes from "SaleBill" to the new name. I need to check whether the factory maps that string to a connection or a configuration entry. I also need to look for enum-to-string uses, such as JSON serialization, ToString() stored in the database, or names passed to stored procedures or front-end scripts. Any of those would break quietly, because the compiler cannot catch them.

Tests should check that the numeric value of every renamed member is unchanged. For this form they should also check four things. First, produce and valid dates stay hidden for both receive types and still follow the user setting for others. Second, the self-made receive type still gets the "selectselfmadepqsend" suffix. Third, Query() still routes each source/target pair to the same query method. Fourth, the DB context key resolves the same way it did before.